Several test classes each carry their own private copy of the same helper that creates an app session, connects, signs in and waits for the sign-in confirmation. The batch-count tests, the order tests, the live-inventory tests and the buy-guide setup all repeat it. The copies have already drifted: some wait for the exact text "Signed in as Alice Manager", while the live-inventory one accepts other employees and waits only for "Signed in as". Tests need one shared way to get a signed-in session, and it must work for any employee.

Right now this test class has its own static SignedIn. It creates a new AppSession, calls Connect and then SignIn with the defaults, and waits for "Signed in as Alice Manager". The three facts and FullCountOnly call it. The order tests carry the same helper word for word. OpenBuyGuide inlines the same four steps. LiveInventoryTests has a variant that takes employee and password and waits only for "Signed in as", because its read-only test signs in as 102.

I'll put one static SignedIn on AppSession, next to SignIn, modeled on the LiveInventoryTests variant. It uses the same defaults SignIn already has, "101" and "1234", and waits for "Signed in as". I could instead keep the Alice-specific text. But then the factory would break for employee 102, or it would need the expected name passed in as well. The shorter prefix still confirms that sign-in succeeded. Callers that care which user signed in can assert the name themselves. This class only signs in as the default employee, so the looser check loses nothing real here.

Here, the private helper goes away and every call site becomes AppSession.SignedIn(), including the one inside FullCountOnly, which still returns the session for its callers to dispose. The other classes and OpenBuyGuide change the same way. LiveInventoryTests passes "102", "5678" explicitly. No behavior under test should change. The existing tests are the check: they should pass as before, and the read-only Stock Check test should show that the non-default sign-in still works.